When a recipient provider's configured column name has no matching property on the recipient object, or that property's value is null, recipient processing for the action crashes with a null reference error. It should instead treat the column as empty, so one mismatched provider row or unset column does not break the whole run.

Inside the loop over recipientProvidersInfo, I read the provider's ColumnName off actionRecipentInfo.Result twice by reflection, once into value and once into recipientcolumns. Both calls chain GetProperty, GetValue and ToString with no null checks. An unknown column name makes GetProperty return null, and a null property value fails at ToString. Either way a NullReferenceException ends processing. The comment above value admits this and only asks that provider rows and recipient columns stay in step, which nothing enforces.

I'll use null-conditional access at both steps and coalesce to string.Empty. The existing comment on recipientcolumns already says an empty string means nothing was chosen and the provider is not asked to export, so an empty result drops into that path naturally. It needs no new branch and no exception handling. I'll rewrite the first comment to describe the new behaviour. A test should check three cases: a provider whose ColumnName has no matching property, a property that holds null, and a normal populated column. The first two should complete without throwing and yield empty strings. The third should pass its value through unchanged.